On the monster sell screen, cards dropped into the sell slots stay there after leaving and reopening the screen, and also after a completed sale. The next sale's price then counts stale cards. Each visit and each sale should start with empty slots.

MenuMonster_sell refreshes the card list with _userDrag.pageUpdate(_monster.getLabel()) in two places. The first is when the screen is set up, right after setPage(0) and setTouch(true). The second is after a sale, following monsterList() and sort(). Neither call appears to clear the cards already placed in the sell drop roots. Those cards probably survive in the UserDrag state, so they show up again and feed into _price on the next sale. I plan to call pageUpdate with true as its second argument at both sites. I expect that flag resets the dropped-card state as well as refreshing the page, though I still need to confirm what it does inside UserDrag. This is cheaper than clearing the slots by hand in this class.

Other screens that use pageUpdate keep their current behaviour, since only these two calls change. A test should drop a card, leave and re-enter, and assert the sell slots are empty. It should then sell, assert the slots are empty again, and check that a fresh card alone sets the price and the gold gained.